On the contest results screen, a player who finishes level with the leader (alice and Bottie both at $0.00 P&L, listed first) is shown a silver medal. A share of first place should show the gold medal, so the screen matches the standings the player sees.

The results test has alice and Bottie, in that order, both at $0.00 P&L, with $6.66 and $10.00 in winnings. Yet the one medal line on the screen reads silverMedalObject, medal_silver. The medal probably comes from the player's position in the list, or from a rank that is not shared on a tie, rather than from the score. So a player level with the leader falls to second. The winnings differ, so a rule that ranks by winnings would also give second place. It still needs a look whether that is what happens.

I want the medal to follow a rank that ties share: a player whose P&L equals the best gets gold. I need to find where the medal is chosen and make that rank tie-aware. The names on the screen and the winnings labels stay as they are. Ties lower down the table need the same handling, so that a shared second place gets silver. The test should pin down that exactly one medal line appears and that it is goldMedalObject, medal_gold, while the name, winnings and P&L labels stay unchanged.